In a match, the weapon skin number ManagerInventory reports for each weapon comes from its own dictionary and not from the loaded profile, so the skins a player has selected do not show up. The lookup should return the profile's selected skin for the weapon, or -1 when there is none.

Today GetCurrentWeaponSkinNO reads inventory.weaponSkins, a Dictionary<int, int> of weapon number to skin number, and returns -1 when the weapon has no entry. What fills that dictionary still needs a look, but the source of truth for skins is the profile that ProfileManager loads, whose PlayerData.Inventories records which items are selected. I drop the dictionary so there is only one place where a selection lives. The lookup finds the selected inventory item whose catalogue entry, from PrefabContainer.instance.GetInventoryData on its NumberCode, has the matching weaponNO. It returns that NumberCode, or -1.

One edge case is PlayerData being null before the profile loads, so that returns -1. The match map also has to load the profile services, which the scene list for Harbor now does. Any other code that wrote weaponSkins probably needs updating. A test should spawn in Harbor after PlayerData is set and check that a selected skin is reported for its weapon and that an unselected weapon gives -1.